The "no answer" test builds its own unreachable controller address by hand with a raw TCP listener, unlike the other tests, which use the fake controller. It should get a dead address the same way, so the test is shorter, consistent and free of socket plumbing.

Right now NoAnswerChangesNothingButTheState starts a TcpListener on loopback port 0 and reads back the assigned port. It points PIC.Address at that port and then stops the listener, so nothing answers there. This is the only reason the file imports System.Net and System.Net.Sockets. It repeats what the fake controller probably already does when it starts: bind a free loopback port and point PIC.Address at it. So I can construct a FakeController and dispose it at once. That should leave PIC.Address naming a port that was just released. I need to confirm two things: that the constructor really sets PIC.Address, and that Dispose stops listening before it returns. If the socket lingered, the test could get an answer it is not meant to get.

The race where another process grabs the freed port is no worse than before. Once the raw listener is gone, I can drop the two networking usings, as long as nothing else in the file needs them. The test's assertions stay as they are. With no reply, opening Calibration1 and Temp_Calibration should change only the connection state and nothing else.